The installer settings window no longer builds. The use-case classes it calls and the routine that fills the screen from the loaded settings have been renamed, and this window still calls them by their old names. It also calls a helper for multi-line values that does not exist, and it imports namespaces that are no longer valid. The window should compile again and call every use case under its current name. When a loaded setting holds several lines, its text box should accept line breaks and wrap the text, so every line is visible instead of being squeezed onto one.

Today the window starts a background worker. It runs `new CasosDeUso.ExecutarACPs().EXECUTAR()`, loads the settings with `ObterConfiguracoes().obter(...)`, and then goes back to the UI thread to call `carregarDadosConfiguracoes()`, `carregarMultiplasLinhas()` and `OnLiberarEsperaBloqueante()`. Each "listar versões" button builds a `LogWindow` from `new CasosDeUso.ListarVersoesX().EXECUTAR(this.senha())`. The screen-filling code in the other partial file now goes through `CarregarConfiguracoesNaTela` and new helper names such as `ObterHostApiWms` and `ObterDadosEnderecoMonitorFreteRapido`. The use cases no longer expose `EXECUTAR`, so none of these calls resolve.

The cause is a rename across the project that this file never followed. `ExecutarACPs` now exposes `Executar`. `ListarVersoesEnterprise` and `ListarVersoesCentralDeRelatorios` expose `Listar`. The other version listers expose a method named `_`. That name is unclear, and I call it as it is rather than guess at a nicer one. It is an odd member name, so before I finish I should check each lister class to confirm which method it really has. The two `using` lines, the static `FiltroArquivosPersistencia` import and `SelsaTro.Utilitarios`, are probably stale after the same reorganisation. I drop them so they do not break the build. I add `System.Linq` because the new helper needs it.

`carregarMultiplasLinhas` is already called but has no body anywhere, so I write one. The obvious approach, suggested by how long the screen-filling code is, is to name every text box that might hold several lines. That list would drift each time a field is added. Instead, I reflect over the window's non-public instance fields. Controls named in XAML become internal fields, so this set should probably include them. I keep the ones that are `TextBox` and set `AcceptsReturn = true` and `TextWrapping = TextWrapping.Wrap` on those whose text contains a line feed. The helper runs inside the same `Dispatcher.Invoke`, right after `CarregarConfiguracoesNaTela`, so the text is already in place when it looks.

Edge cases: `Text` can be null, and the `?.Contains("\n") == true` check treats that as single-line. Windows line endings still contain `\n`, so they match. `PasswordBox` is not a `TextBox`, so password fields are never touched. The helper only turns multi-line mode on and never turns it off. That is fine here because it runs once per load. Fields that hold non-control values fall out at `OfType<TextBox>()`.

Beyond this file, other code is moving with the rename. The exception helper now points at `CasosDeUso.ObterStackTraceCompleta`. The version check compares against `RespostaVerificacaoVersaoSoftware.NAO_FOI_POSSIVEL_DETERMINAR` instead of the old "not installed" value. The other partial file of this window has also dropped several `using` lines. I should search the solution for any remaining `EXECUTAR(` or `carregarDadosConfiguracoes` callers.

A test should cover three cases. A text box loaded with a value containing a line break ends up with `AcceptsReturn` true and wrapping on. A single-line or empty box keeps its defaults. A password field is left alone. Beyond that, the solution must compile, and each version button should still open a `LogWindow` with its lister's output, which catches any lister whose method name I got wrong.